TouchBegan and TouchEnded in TouchInput each build the result through a temporary local flag. It starts at false and is then overwritten before it is returned. This makes two short helpers harder to read than they need to be. They should be simplified so each reads as the guard check followed by the mouse-button query, with the same results as today.

Right now both TouchBegan and TouchEnded declare a local bool touch set to false. They return false early when GUIButton._guiElementClicked is set. Otherwise they assign Input.GetMouseButtonDown(0) or Input.GetMouseButtonUp(0) to touch and return it. The initial false is never read, because every path either returns early or overwrites it. The declaration line is also indented with spaces while the rest uses tabs. So the local adds noise and nothing else.

I'll return the Input call directly and keep the guard and its comment as they are, so behaviour stays identical. A press that lands on a GUI element still yields false, and any other press reports the left-button down or up state for that frame. I could fold the guard into a single expression with &&, but the early return with its explanatory comment reads more clearly. No callers need to change. A test, if one exists, should confirm that the GUI-click suppression still holds for both methods.